The orbit skill definition no longer compiles against the current skill-definition base constructor. It still passes the old named arguments for its always-unlocked parameters and its unlock conditions, and it still reaches the slot renderer through an outdated qualified path. Orbit should build again with the same parameters, unlock requirement and behaviour it has today.

SkillDefintion_Orbit passes its skill parameters and unlock conditions to the base constructor under the named arguments skill_paramsAlwaysUnlocked and skill_paramsUnlockconditions. It also builds the telekinesis parameter from EvraRex.SlotRenderer.Mass. The base signature probably now calls these _parameters and _unlockRequirements, since the Pull and Levitate definitions move to those names. Because the call uses named arguments, the old names no longer bind. SlotRenderer also seems to resolve unqualified now, so the EvraRex prefix has to go.

I am only renaming the two named arguments and dropping the prefix. The contents stay exactly as they are: telekinesis on Mass, wisdom and resolve, and Condition_PerkLevel(3000, 3), which matches TELEKINESIS_LEVEL of 3. Switching to positional arguments would also compile, but named arguments keep the call readable and consistent with its siblings. The other skill definitions built on the same constructor probably need the same edit, so I should check them. A test should confirm that orbit still exposes those three parameters in that order and still unlocks at perk 3000, level 3.